Running the updater with /StartService always returns NoError, even when the service never starts. This happens, for example, when no starter has created the "WPDeviceUpdaterStarted" event. A caller or script therefore cannot tell a clean shutdown from a failed start. The command should return OperationFailed when the service never ran, and keep NoError for a normal stop.

Today StartService is a void method. It opens the existing "WPDeviceUpdaterStarted" event, hosts the service, and blocks until StopService signals the stopped event. Any exception, including the one OpenExisting throws when the event is missing, is caught and only traced. The "/StartService" case in the argument switch then returns ReturnCode.NoError no matter what happened. The failure is swallowed, and the exit code lies about it.

The least invasive fix is to have StartService return a bool: true after the host closes normally, false from the catch. The switch maps that to NoError or OperationFailed. I'm keeping the catch-and-trace rather than letting the exception escape. StartService is also run directly on a thread in the tests, and an unhandled exception there would tear down the process. Because the method is now bool-returning, that test can no longer pass Program.StartService straight to the Thread constructor and needs a lambda instead. A test should run /StartService when no starter has created the event and assert OperationFailed. The existing hosted-service test must still start and stop cleanly.